The native callback forwarders in Module1 (frameStart, debug, info and trace) each look up the registered ICallback for a handle and store it in a local named `val`. The name says nothing about what the variable holds, and anyone reading these four nearly identical bodies has to work out from the cast what `val` is. I want the local in each forwarder to have a name that makes clear it is the registered callback. Nothing else should change: each forwarder should dispatch to the same method with the same arguments as it does today.

Each forwarder has the same shape. It checks `Statics.callbacks.ContainsKey` with `new IntPtr((long)handle)`, casts the stored entry to ICallback, null-checks it, and calls one interface method: frameStart, debug, info or trace. The handle is `hComputer` for frameStart and `hSystem` for the other three. The local is called `val` in all four, which is a poor name for the object. It reads as a generic value, not as the callback registered for that handle. The fix is to rename it `callback` in each method so the intent is visible at every use.

I could also restructure these methods, for example by using a single TryGetValue in place of ContainsKey followed by the indexer, or by pulling the repeated lookup into a shared helper. Either would change behaviour or structure, and what I want here is a readability fix with no semantic risk. So I am keeping the rename alone. The lookup, the null check and each call stay exactly as they are, including the `(ICallback.DebugState)` cast, the `(int)cycle` cast, the `new string(...)` conversions and `new IntPtr(pValue)`. The new name `callback` must not clash with any parameter or field in these methods. None of the arguments used in the calls is named that, but I should confirm against the full signatures before settling on it.

The variable is local to each method body, so there are no references elsewhere to update. The rename has to cover both the declaration and every use inside the if block in all four methods, or the code will not compile. A compiler build is the real check. A behavioural test would only need to confirm that a registered ICallback still receives each of the four calls with the same arguments, and that an unregistered or null entry is still skipped.